The backup page hard-codes the database file name "lifespanprojects.db" when it locates the file to back up. If the app's database name is defined or changed anywhere else, the backup can point at the wrong file or a missing one. Backup should always copy the database the app actually uses.

The backup code asks the ISQLite service for a path using the literal "lifespanprojects.db", while the data access layer opens its own connection under whatever name it holds. Two copies of the same string drift apart easily. The new test suites drive sync, schedule-of-rates and address flows against a real database under a test root, and probably rely on one authoritative name. I want the backup to take the name from LifespanSimpleDatabaseAccess, which owns the connection. Exposing it there as a public DATABASE_NAME constant is better than adding a second constant in the page or a config setting. The rest of the backup logic stays as it is, including the minute-only, 12-hour "hh" file name that the existing comment warns about; that is not part of this task.

Other places that still use the literal, such as restore or other file helpers, need a look so they also switch to the constant. A test should back up after a sync and check that the copied file matches the database the access layer actually opened.